The iOS VOD detail screen no longer builds and binds against the VOD detail view model. That view model now exposes the decorator's poster, an IsLoading flag and a ReminderRequested event. The screen still refers to MovieParticularInformation.Poster, IsFetching and AddToCalendarRequested. The screen should again show the film's poster, show the spinner in place of the table while loading, and open the add-to-calendar flow when a reminder is requested.

Right now the controller binds the image view to vm.MovieParticularInformation.Poster. It binds both the spinner's Hidden (through InvertedBoolConverter) and its IsAnimating to IsFetching, and it binds the table's Hidden to IsFetching. It subscribes AddToCalendarRequested to the view model's AddToCalendarRequested event. The view model now holds a VodChannelDecorator, flags its state with IsLoading, and forwards reminder requests through ReminderRequested. So every one of those names is stale. The simplest fix is to retarget the bindings: the poster comes from VodChannelDecorator.PosterUrl and the three loading bindings use IsLoading, with the spinner/table inversion kept as it is. The local handler can stay and be hooked to ReminderRequested. Nothing in the handler itself needs to be renamed.

The view model now exposes Title, StartTime and EndTime (runtime-based) for the calendar event. The existing AddToCalendarRequested handler probably reads the event details some other way, so it still needs a look to make sure it uses these. IsLoading is set false in Prepare, and the decorator can be null before Prepare, so the poster binding should tolerate a null path. A test should check that the poster URL follows the decorator and that firing ReminderRequested reaches the handler.